Hovering the Chakra resource bar shows a "Hold C to charge Chakra" hint, but the hint is drawn directly above the bar. There it can sit on top of other HUD text, such as the bar stacked above. The hint should appear where it overlaps no other drawn element, so both stay readable.

Today, when the mouse is inside `bar` and a `chakra` component with a `hintKey` is present, the pool-drawing loop puts the hint label at `bar.y - 22f`, a 320×20 rect just above the bar. The loop steps `y -= 26f` for each pool, so bars stack upward. That means the rect above a bar is probably where the next pool's label lands, and the two overlap. I could shift the hint further up, but that only moves the collision to another stacked row. Placing it to the right of the bar, at `bar.x + bar.width + 8f` and the same `bar.y`, keeps it on the bar's own row and clear of neighbouring pools. Whether this right-hand area is free of other HUD elements still needs a look.

The existing test checks that the hint text is absent at first and appears once the mouse is over the bar. I'll tighten it. It should find exactly one "Hold C to charge Chakra" label in `Drawn("Label")` and take its rect. Then it should assert that no other entry in `GUI.drawn` has a rect that intersects it, using an axis-aligned overlap check. The hint itself is left out of that check so it doesn't match against its own rect. This way the test fails on any overlap, not only on the hint being missing.